The Win32 interop helper class has moved from C1.Util into the C1.Util.Win namespace. It has also become partial, and SendMessage's result is now cast to int at call sites. The C1List design-time column copier still uses the old names, and its design-mode check doesn't match the list's PascalCase method name. As a result the designer no longer compiles. It needs to build again, with unchanged behavior.

The routine that copies the designer's working list back to the user's control freezes painting first. It calls C1.Util.Win32.LockWindowUpdate on _c1ListUser.Handle, copies the DataView and columns, then rebinds or creates blank rows depending on isDesignMode(). Afterwards it recalculates spring column ratios and unlocks by passing IntPtr.Zero. Win32 now lives in C1.Util.Win, so both fully qualified calls break. Probably the list's method is now IsDesignMode, so the lowercase call breaks too.

I could lean on the new using C1.Util.Win directive and write plain Win32. But C1.Util is still imported, and the class is now partial, so the short name could be ambiguous or less clear. Spelling out C1.Util.Win.Win32 avoids that. The lock and unlock must stay paired, and the design-mode branch must keep its logic. Other Win32 callers probably need a look as well. A test should check that the designer builds and that copying columns still rebinds data outside design mode.